A decoration message's type field cannot carry the Header value. Header is currently treated as the default and unset value, so a decoration explicitly marked as Header is never written to the wire. It is left out of the hash, and a merge never copies it over another value. A receiver cannot tell "Header" from "no type given". The message should treat the enum's proper "none" value as the default, so that Header behaves like every other real decoration type: it is serialized, hashed and merged.

Right now the decoration message initialises `decorateType_` to `DecorateType.Header`. `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom` all skip the field when it equals Header. That is the normal proto3 rule for the enum's zero value. It only fits if "no decoration type" and Header are meant to be the same thing. They are not: Header is a real category. The enum probably now has a dedicated none value at zero, named `DtNone`. The message code still uses the old sentinel, so it needs to switch over. Other messages need the same realignment. `GenieColorStatus` moves to `GcsNormal`, `CertifyType` to `CtNone`, `SexType` to `Unknown` and `PluginSexType` to `Unknown`. I am fixing DecorateType the same way.

I could add a separate has-flag or presence tracking to tell explicit Header from unset. But every other field here uses the compare-to-zero pattern, so the consistent fix is to make the sentinel the true zero value in all five places. Those places are the field initialiser, the hash, the write, the size and the merge. If only one of size and write still compares against Header, they disagree and the output becomes corrupt.

Edge cases need care. The enum definition should be checked to confirm that `DtNone` really is numeric zero. If it is not, a message parsed from empty bytes holds zero, which is neither the initialiser value nor the skipped value. The summary comment above the field still says Header is the default, so it probably needs rewording. Peers built against the old enum numbering may read Header differently, so that compatibility needs a look.

Tests should check several things:
- A new message reports `DtNone`, encodes to nothing and keeps the base hash.
- A message set to Header writes tag 16 and round-trips as Header.
- Merging a Header source into a message with another type overwrites it.
- Merging a `DtNone` source leaves the target alone.